The Outlook connector and the services that use it no longer build. The connector reports errors with error-type names the shared contract does not define. It uses runtime APIs the project's target framework does not offer. It hands the interop category colour straight to the contract model. Callers switch on error names that do not exist either. I want the connector to compile against the contract and the framework again, and each failure (invalid folder, invalid mail, duplicate mail, failed copy, failed move, missing project folder) to carry an error type that callers can match on.

The connector fills OCError with enum members such as Unknown, InvalidFolderId, InvalidMailId, MailAlreadyExistsInTargetOLFolder, FailedToMoveMailToOLFolder and FolderNotFound. The contract's OCErrorType probably names these differently: Standart, NoValidFolderId, NoValidMailEntryId, MailAlreadyExists, CopyMailFailed, MovingMailFailed and NoOutlookProjectFolder. The spelling "Standart" is odd, but it is the name the contract uses, so I match it rather than invent a new member. The contract is shared, so the fix belongs in its consumers and not in the contract.

I don't rename one-for-one everywhere. Copy and move currently report the same FailedToMoveMailToOLFolder. The contract has separate members, so the copy path gets CopyMailFailed and the move path gets MovingMailFailed. That is more useful to callers. A missing target folder in the move path becomes NoOutlookProjectFolder. The service's error switch handles that case as "project folder does not exist", so it now gets caught there instead of falling through. In both copy and move, the check that lets a duplicate-mail result from MailItemAlreadyExistsInOLFolder pass through to the boolean branch has to compare against MailAlreadyExists too. If only the construction side changed, a duplicate would be returned early with the detailed message instead of the plain "MailAlready exists" error.

The rest are framework mismatches. OperatingSystem.IsWindows is not available on this target, so I check Environment.OSVersion.Platform against PlatformID.Win32NT. That gives the same answer on any Windows host running Outlook. string.Split with a string argument is also unavailable. Splitting on the char ',' splits the categories string the same way, and the trim after it stays. Category.Color is the interop's colour enum, and the contract's Category wants CategoryColor, so I cast explicitly. This only holds if the numeric values of the two enums line up. I still need to check that CategoryColor mirrors OlCategoryColor value for value, or colours will be mislabelled silently. Creating the Application through Activator with a hard-coded CLSID works, but new Microsoft.Office.Interop.Outlook.Application() is clearer and resolves the same coclass through interop. The stale-instance check with IsApplicationValid stays as it is.

Other code has to move with this. The service's switch still names ProjectFolderNotFound and MailAlreadyExistsInTarget, so it needs NoOutlookProjectFolder and MailAlreadyExists. Some view models carry usings for namespaces that no longer resolve, and those go. Several Dokumentenmanagement views hand-declare InitializeComponent, IComponentConnector.Connect, _contentLoaded and the named element fields. The XAML build generates all of that, so these classes need to become partial and drop their copies, or the members will be defined twice. Event hookups like Uebernehmen_Click and the button handlers then have to come from the XAML. Whether the XAML files already declare those Click attributes and x:Name values still needs a look.

One edge case I'm not fixing but should note: in the subject-filter error message, the `?? ""` binds to the whole concatenation, so a null subject does not get replaced. I only change the error type there.

Tests should pin down the mapping from each failure path to its error type. An unknown folder ID gives NoValidFolderId. A bad mail entry ID gives NoValidMailEntryId for both copy and move. A duplicate gives MailAlreadyExists with the short message. Copy and move failures give CopyMailFailed and MovingMailFailed respectively. A missing target folder on move gives NoOutlookProjectFolder. A small test should also check that "A, B" splits into "A" and "B", and that a category colour survives the cast unchanged.